In the two-group nonparametric comparison node, by-group choices made in the by-group dialog land on the live node parameters, not on the settings being edited in the open window. Cancelling the window then fails to discard them. Running the analysis can also crash when no input descriptor is available. By-group edits should follow the owning window's edit session, and the run should not fail in that case.

Right now Parameters_event_BygroupDialogCall builds a ByGroupDailog whose DataContext is this.Parameters. The comment on it even says it binds to the live parameters and not to a copy. The owning window is probably editing its own copy, held in parentWindow.DataContext. If so, by-group changes skip that copy. They are not undone when the user cancels, and they may be overwritten when the window commits. The fix is to use parentWindow.DataContext as the dialog's DataContext, which FindParent<Window> already gives me, and to update the comment. I am not re-creating a copy inside the handler, because the window already owns the edit state. One thing I still need to check is whether any window that raises this event has a DataContext that is not the parameters object. If one does, the dialog's bindings would fail.

Separately, the run path reads InputDescriptor.CategoricalPredictorsString.Length with no null check. That throws when InputDescriptor is null. I guard that operand so it counts as false. The condition can still pass on Parameters.Specifications.SecondVariableString being non-null. Tests should cover two cases. First, cancelling the window after a by-group edit leaves the node's parameters unchanged. Second, a null InputDescriptor with a second variable set still reaches set_Variables.